The power meter tests also include a check of the GUI message loop. It opens a real Windows Forms window, runs OpenNETCF's Application2 on it, and throws from its Paint handler. That check is not about the power meter, and it ties this test class to the OpenNETCF forms library and to a live window. The power meter tests should cover only the power meter applications and its amplitude menu.

PowerMeterTests covers several things. Readings run through each application's processing controller, and settings are made on the application. The amplitude menu (036) is exercised on the power meter menu controller. There is also AFaultOnTheGuiThreadLeavesTheProgramsMessageLoop. It builds a System.Windows.Forms.Form whose Paint throws IndexOutOfRangeException, expects Application2.Run to rethrow it, and asserts the form is not disposed. That test is the only reason the file imports System and OpenNETCF.Windows.Forms. It probably needs a desktop session that can paint, so it behaves differently from the rest of the class.

I am dropping that test outright rather than reworking it into another form here. It checks the program's message loop, not the power meter, and the class summary's mention of "the GUI's message loop (OpenNETCF's Application2, as Program runs it)" goes with it. With the test gone, the System and OpenNETCF usings become unused, so I remove them too. I'll confirm nothing else in the file uses them. The amplitude-menu test before it, with its UnbindingButtons and Dispose cleanup, stays as it is. Whether the message-loop behaviour still needs coverage somewhere else is worth a look, but this class no longer pins it down.